The UI tests cannot cover the main window's install button: it opens a file picker, and nothing in the test harness can answer it, so the test blocks. I want tests to be able to say which files the picker should return, or that it should be cancelled, and then check what was installed. Dialogs shown in one test also need to stay unaffected by forms that an earlier test closed, including when that test ended with Application.Exit. Without this, the install-by-picking path, which is the main way users add courses and libraries, has no coverage.

The Ui module runs every test on one dedicated UI thread. It marshals work through a Marshaller, a Form held in a variable typed as Control. It is never shown: its handle is forced into existence by reading Handle. A 50 ms timer calls AnswerDialogs, which walks Application.OpenForms. It records and answers MessageBoxForm instances and fills in SelectFolder with FolderToPick. Any other dialog is ignored, so a file picker opened by InstallCourseBTN just sits there and the test never finishes.

To answer the picker I have to recognise it among the open forms. Under Mono the picker's window is a form whose type is named DialogForm, and it keeps a private "owner" field that points back to the FileDialog. I'll TryCast that field to FileDialog, so a DialogForm belonging to something else is skipped. I'll then reach the FileDialog's private fileNameComboBox, openSaveButton and cancelButton. To pick files I type the names, each quoted and joined with spaces, into the name box and press Open. That goes through the dialog's own parsing and multiselect handling, which is better than setting FileNames directly and skipping the path the user takes. A new public string array beside FolderToPick holds the answer. Nothing means press Cancel, matching how FolderToPick already works. Fresh has to reset it to Nothing like the other answers.

The harder part is ownership. A dialog shown with no explicit owner takes the active form as its owner. After a test that opened and closed its own main window, the active form can be one that is already disposed. Worse, a test ending in Application.Exit disposes the Marshaller itself while the UI thread may still be alive. So I'll make Marshaller a real Form that is shown, placed off screen at -3000,-3000 with manual start position and no taskbar entry. Fresh will Activate it after closing the leftover forms, so the next dialog is owned by a live form. Run also has to restart the UI thread when Marshaller.IsDisposed, not only when the thread is missing or dead. Otherwise Invoke on a disposed form fails. Typing the field as Form is what allows Activate.

There is a second leftover from Application.Exit. Mono's finalizer for a form that was never disposed lays out its owner, and it throws once that owner has been disposed by an earlier test's exit. That crash would land on the finalizer thread at some random later point. I'll call GC.SuppressFinalize on every form AnswerDialogs sees. That is probably the least intrusive fix, better than disposing forms the app under test still expects to use. It only covers forms that are open while the timer runs, which seems to be where the finalizer trouble starts, but I'll keep an eye on it.

The Answering flag still guards against re-entry. That matters now because PerformClick on Open closes a modal dialog from inside the timer tick. The MessageBox and SelectFolder branches stay as they are.

The test that should pin this down picks a library and a course together through InstallCourseBTN. It should assert that both end up in their list boxes and on disk under the configured folders, and that the library's "has been installed" message was recorded. It should also check that the main window is still visible afterwards. A cancel case with the answer left as Nothing is worth having too, and the command-line install tests should keep passing after an earlier test has exited the application.